The phone pendant is not part of the build. CONNECT A PHONE only shows a "not part of this build yet" alert, and the rail never shows a QR. The control should serve a read-only status page that a phone on the same network can reach, and show its address as a QR to scan. If it cannot start, the main control must still open.

Today the form holds `_pendant` as a bare `IDisposable` and never sets it, so it is always null. Because of that, `UpdateRailPendantQr` clears the rail QR, and `ShowConnectPhone` shows the placeholder alert without checking `_pendant` at all. I'll type the field as `PendantServer` so other code can read its `Url`. I'll create it in the load handler, right after `RestoreLastFile`, using `_cfg.PendantPort`, and write the address to `StartupLog`. The page is read-only, so a failure to bind, such as the port already being in use, should cost only the phone page. I'll catch the exception and log it, and leave `_pendant` null so the rail and connect screen fall back to showing nothing.

Other parts follow from this. The status tick publishes state to the server, the rail draws a QR from the URL, and `PhoneQrForm` shows the large QR. A test should pin down that a busy port still leaves the form working and logs "not started". Disposing the server on close probably still needs a look.